The opening-balance (期初余额) screen in the general ledger starts empty. Its sample-data routine does nothing, so there are no rows to view or edit until someone builds them by hand. It should be seeded once from the existing chart of accounts. Each account needs the right debit or credit direction, its currency setting, its sub-account parent, and a flag for its auxiliary accounting type. Without this the screen cannot be exercised or demonstrated.

Right now MoNiShuJu has an empty body, so StateGeneralLedger.listqichuyue never gets anything. The chart of accounts already lives in the static StateGeneralLedger.Listaclf, filled by AccountingCourses.gdvaddrows. That method is being made static and returns early once the list is filled, so I can call it from here without a form instance and without duplicating entries. I'll derive one QiChuYuE per account rather than hand-writing a second table, so the two can't drift apart. Like gdvaddrows, I'll return early if listqichuyue already has entries. That matters because the list is static and outlives the form.

The mapping comes from the account code. Codes starting with 1 (assets) or 4 (cost) are 借 and everything else is 贷. KeMuBianHao is the code parsed as an int. Codes longer than 4 digits are sub-accounts, and their FuId1 is the code with the last two digits dropped; top-level accounts get -1. ZiKeMuLeiXin is the 1-based position of FuZhuHeSuan in 客户往来, 个人往来, 部门核算, 供应商往来, so an empty or unknown value yields 0 and IsXZ is false. The amounts start as empty strings and Id is sequential. One edge case to watch is Convert.ToInt32 on long codes such as 41010101. That fits in an int, but it is worth confirming no code overflows or has non-digits. A test should check a 4-digit asset account, a 6-digit sub-account's parent id, an auxiliary type, and that a second call adds no rows.